The provider names in ResultProvider are an inconsistent mix of abbreviations and shouting caps (MMA, DC, MAPPOINT, BING, ESRI, COMPOSITE), and some providers seem to have more than one name (MMA next to MELISSA, ESRI next to EsriGeocode). Callers cannot tell which one to use or which provider an abbreviation means, and comparisons written with one alias can quietly disagree with code written with another. Each provider should have one clear, descriptive name, and the result types should read the same way, with no change to which processor or geocoder each provider produces.

The factory's two switches map a ResultProvider to a concrete processor. The validator switch covers FENTARO, MMA, MAPPOINT, DC, COMPOSITE, BING, ESRI and GOOGLE. The geocoder switch covers the same set minus DC. After each switch, the result is wrapped in a logging decorator only if the type is not COMPOSITE and the EnableLogging setting is "true". Nothing about that behaviour is wrong. The trouble is the vocabulary. MMA and DC are opaque. Elsewhere the composite compares against ResultProvider.MELISSA in one branch and ResultProvider.MMA a few lines later, and the Esri adapter stamps EsriGeocode while the factory switches on ESRI. If those aliases are really distinct enum values, a Melissa or Esri result could probably miss a check meant for it. I still need to look at the enum itself to see whether they share values.

I am going to give every provider one descriptive name and drop the aliases: Melissa, MapPointWebService, DOTS, Composite, BingMaps, EsriNALocator and Google. FENTARO keeps its name. I will also rename ResultType.VALIDATION and GEOCODING to AddressValidation and AddressGeocode. I could keep the old names as obsolete aliases pointing at the new values. That would ease the transition, but it keeps exactly the ambiguity I want gone, so I am renaming outright and fixing every use site.

The main risk is the numeric values. The composite reads its provider order from configuration as numbers (the test App.config lists 7,9 for BingMaps before Google), so the renamed members must keep their existing underlying values, or configured orders silently change meaning. If MMA and MELISSA, or ESRI and EsriGeocode, had different values, I have to decide which value the merged name keeps, and check any config or stored data that uses the other. Every use has to move together: the factory's two switches and its Composite logging guard, the composite's priority and Melissa DeliveryType branches, the adapters that set _resultProvider, and probably anything that serialises or parses these names.

Tests should drive the composite's CompositeResultUpdate through the new names. With BingMaps ordered before Google, the valid validation from BingMaps should win. Geocodes should be ranked by LatLongSource, so a valid Rooftop beats PostalCode. On a failed validation, the input address should survive along with the Melissa DPV data. A factory check that Composite is never wrapped in logging would also be worthwhile.